The memory-status helpers are cluttered: a numeric literal gets a pointless cast, each reading gets an explicit Double cast, and there are throwaway temporaries such as `avail1` and `value`. This makes simple percentage and megabyte formatting harder to read than it should be. The same kind of noise appears elsewhere in the project, including redundant casts and an unnecessary modifier on a method, which probably cause compiler warnings. I want these cleaned up while every returned string, including the fallback strings on failure, stays exactly the same.

Today `GetMemoryStatus` sets `memStatus.dwLength` with `(uint)32`, even though the literal already fits the field. The three formatting helpers read `dwAvailPhys` and `dwTotalPhys` through explicit `(Double)` casts. One computes free memory as a percentage with format "0.0", one computes used memory as a whole-number percentage, and one converts available bytes to megabytes as "x.x Mb". The struct is described as eight uints, so the fields are probably uint, and uint converts to double implicitly. The casts add nothing. The `avail1` and `value` temporaries only rename intermediate results, so I can call the readings `avail` and `total`, name the computed number something like `percent`, and return the formatted string directly.

I am keeping `Double` as the local type rather than switching to `var` or changing the arithmetic. That keeps the division in floating point and leaves rounding unchanged. The failure branches stay as they are. Other parts of the project have the same kind of noise. `(GapiSurface)` casts are applied to `imgBar`, `imgMore` and the other images, and `(ASubPage)` and `(AControl)` casts are applied to list elements; I need to confirm those values are already typed that way before dropping the casts. The `new` modifier on `lblExit_MouseUp` probably hides nothing, given its three-parameter signature, so it can go.

A test should pin the exact strings: 20 MB available of 64 MB gives "31.3%" free and "69%" used, 20971520 bytes gives "20.0 Mb", and a failed status call yields "0.0%" for both percentage helpers and "unknown" for the megabyte one.